Observing a collection whose item type is a nullable value type, such as int? or a nullable struct, currently fails when the item tracker is built. Item types that are value types are routed to the value-type tracker factory, which requires a non-nullable struct. Nullable&lt;T&gt; does not satisfy that constraint, so building the generic method throws at runtime. Collections of nullable value types should be observable just like collections of reference types or plain structs. Null entries must be tracked and compared correctly, without the observer crashing on creation.

CreateTrackerFactoryCallback picks a factory method by name. It uses CreateValueTypeTracker when typeof(TItem).IsValueType and CreateReferenceTypeTracker otherwise. It then calls MakeGenericMethod(itemType) and turns the result into a procCreateTracker delegate. For int?, IsValueType is true, so it chooses CreateValueTypeTracker, which has the constraint where TItem : struct. The C# struct constraint excludes Nullable&lt;T&gt;, so MakeGenericMethod throws an ArgumentException. The reference path cannot serve as a fallback today either, because CreateReferenceTypeTracker and ReferenceTypeTracker are constrained to class.

I want nullable value types to go to the reference-style tracker. A Nullable&lt;T&gt; can be null like a reference, so the null handling in ReferenceTypeTracker is the natural fit. I'll add a check that Nullable.GetUnderlyingType(itemType) is null to the value-type branch and drop the class constraint from both CreateReferenceTypeTracker and ReferenceTypeTracker. I also considered adding a separate nullable-specific tracker and factory. That would duplicate logic the reference tracker probably already has. Removing the constraint is smaller, and the selection logic still keeps ordinary structs on the value path. I still need to read ReferenceTypeTracker's body to confirm it compiles unconstrained: any == null or is null comparisons, or anything relying on reference semantics such as ReferenceEquals, must still work for a generic TItem. Comparisons through equalityComparer are fine either way.

Edge cases include a nullable of a user struct, and a collection holding several nulls next to equal non-null values. Plain structs must still reach ValueTypeTracker. A test should create observers for int?, a nullable custom struct, a string and a plain int. It should check that creation does not throw, that each case gets the expected tracker type, and that add and remove notifications involving null entries come out right.